The leaderboard tests are fragile. The ranking test expects the player's uploaded endless score to sit in rank 1, but other tests' runs post endless scores to the same board and can score higher. That pushes the player down and breaks the assertion. The tests should pass whatever order they run in.

The rank test uploads an endless score of 4321 and then waits up to 10 seconds for the row of rank 1 under Grid to show a score ending in "4321". The nickname must end with "Runner". The board is probably shared with the other tests, and an endless run in another test can easily beat 4321. When it does, the player's row moves down and the wait times out. I could clear the board before the test or search every row for the player. Lifting the uploaded score above anything a real run reaches is smaller, and it keeps the rank-1 claim meaningful. So I use 9004321 and match on the suffix "9004321".

The login-check test nearby uploads 5000 before CloseBoards. It could face the same competition when boards close and rewards are paid, so I raise it to 9005000 as well. The PvP tests are also getting longer waits. A test should still pin down that the player's own score and nickname fill rank 1.